Under Mono on Linux or macOS, the report path is built wrongly. The application's startup folder uses forward slashes, so the "bin\Debug" part is never stripped. The report file is then looked for in the wrong place. It should resolve to the project folder on every platform, as it already does on Windows.

The code takes Application.StartupPath and removes the literal "bin\Debug" with Strings.Replace using a binary (case-sensitive) compare, then appends "Report2.rdlc". On Windows this turns C:\Proj\bin\Debug into C:\Proj\, and the report is read from there. The code depends on the separator that is left at the end, because StartupPath itself has no trailing separator. Under Mono the path reads .../bin/Debug, so the backslash literal never matches. The path stays unchanged, and the file name gets glued straight onto "Debug" with no separator at all.

I will build the search string with System.IO.Path.Combine("bin", "Debug"), so it uses the platform's own separator. That keeps the same case-sensitive replace and the same trailing-separator behaviour. I will also reword the comment about the trailing backslash to say "separator". A Release build, or a path whose casing differs, still goes unmatched, just as it does today. Other places that build report paths with backslashes probably need the same look. A test should check that a startup path ending in bin/Debug on Unix resolves to the project folder plus the report name.